On the installation form, typing the phone number with a leading plus, such as +595981123456, shows the warning but then rewrites the field with the country code 595 doubled. The field should keep the number once, with only the plus dropped. After a rejected entry, the form should also not keep showing a busy cursor.

In Comenzar_Click, when Txt_Tel.Texts starts with "+", the code warns the user and then sets the text to "595" followed by everything after the plus. Because people who type a plus usually include the country code already, "+595981123456" turns into "595595981123456", and the next click still passes the length check, which rejects only numbers shorter than 12 digits. The message's own example, 595980000000, already contains the code, so prefixing it again makes no sense. I'll strip only the first character and leave the digits as typed. The handler also sets Cursors.WaitCursor before any validation, so the early returns probably leave the wait cursor showing. I'll set it only after every check has passed, just before Principal is built.

A test should set Txt_Tel to "+595981123456", invoke Comenzar_Click, and assert the field reads "595981123456". That pins down that exactly one 595 remains. The MessageBox.Show call is hit on that path, so I still need to confirm that the Arnes harness handles dialogs during Operar.